Every job test class builds its own copy of the same setup and helpers: a save past the tutorial, opening Home, pressing a tk2dButton, reading money, reloading the save file by reflection, and writing a time stamp some seconds ago. The patrol tests repeat all of this, so a fix to one copy can miss the others. The patrol tests should use the shared test helpers and keep no private copies. What each test checks and how it reaches the patrol panel must not change, so the suite stays easy to maintain.

The patrol tests reach their panel through their own Patrol method. It resets the game, loads "Load" with SceneManager directly and runs 0.1 seconds. It marks the tutorial over, adds heroes 3 and 4, sets the potion count and saves. Then it loads "Home", runs 0.5 seconds and sends ViewScene with the patrol scene type. The class also has its own Press that takes a component and an optional child path found with transform.Find. It has a Money reader and a Saved that swaps UserInfo's private _instance by reflection to load the file. The free-potion test builds an "ago" time stamp by hand from DateTime.Now. The shop and home job tests carry near-copies of the same code, so I am moving all of it into TestGame and letting each class pull it in with a static using.

For the setup I am using TestGame.Home. It runs PastTutorial, which does the reset, Load, tutorial flag, edit and save, then opens Home and runs it for a given time. I pass the hero and potion edits as the lambda and 0.5 seconds to keep the old run time. One difference is that TestGame.Open runs an Engine.Frame after each LoadScene, so the scenes get one more frame than before. The patrol tests move the clock themselves through TimeInfo.I._playTime, so I expect no change, but I want to confirm that. The call must be written TestGame.Home, because Home alone names the component type. I considered HomeByTitle, which the shop uses, but it logs in through the title tap. The patrol tests never needed that, and it would slow them down.

Press is the part that needs the most care. The shared Press(Component root, string name) does not use transform.Find. It looks through every tk2dButton under the root for the single active one with that name. Send's press of "Patrol" + type on _patrolPopup must therefore match exactly one active button of that name under the popup. If a nested or duplicate name exists, Single throws instead of quietly taking the first match. That makes the test stricter, which I am fine with, but I need to check the popup's hierarchy. Box(0)._buttonSprite goes to Press(Component), which gets the tk2dButton on that object, the same as before.

I also need to watch for name lookup. C# checks the class's own members before static imports, so the local Send(PatrolScene, int) hides TestGame.Send(Component) inside this class. Any call to the shared Send from here would need the TestGame prefix. Shows, Box, Wait-style helpers and City stay local because they are about patrol.

For the time stamp I am calling Ago with GetAdDelay(FREE_POTION) + 2. This gives the same instant as the old code, which subtracted the delay plus two seconds from now. It only compiles if GetAdDelay returns an int, so I need to check its return type. Saved and Money move as they are. That lets me drop the System.Reflection and SceneManagement usings. TestGame now also disables test parallelization for the assembly, which these shared-static helpers need.

The existing patrol facts are the check here, since behaviour should not change. Each one should still pass with identical assertions. I am watching the free-potion one in particular: once the ad stamp is older than the delay, it expects an empty saved _adTime and the yellow button. The popup sends for both patrol types should also still find their buttons.